Moving a payer's record out of the fee window behaves wrongly when it is run from the edit form rather than from the list. The form stays open on a row that has gone. Its list is not refreshed as it is when the move is run from the list. The move should close the form without saving, and leave the list showing the payer's remaining rows.

Today, after the move is journalled through P_Zurnal and committed, the method checks the record count it read beforehand. If that count was 1 it calls _Návrat; otherwise it reopens the window through SP4_ReOpenPoplatokOkno with this. That logic assumes this is the list. When the same command runs from the edit form, this is the form. The count of 1 then drives _Návrat on the form, and the reopen is aimed at the form too, so the form lingers on a moved record.

I tell the two cases apart by checking oAktBrowser against this. _Návrat stays for the single-record case only when this is the list. From the form, I end it with EndWindow(true) first, closing without writing as its Opustiť does, and then the reopen runs. Where exactly that leaves the list probably needs a look. The same pattern has to go into W_SocialneP, W_JPD24, W_JPD27 and JpdfDetailWindow. W_SocialneP also needs its Server to fall back to the list's server when the form has none of its own. A test should run the move from the form, with one row and with several rows, and check that the form closes and the list shows the remaining rows.